The hero choice popup opened from a calling scroll no longer pins the featured hero to the top of the list. The item and character data types have changed, and the scroll type and hero matching here no longer fit them. The featured card should be pinned again. When no featured card is stored, the registry's default hero should be pinned, as before.

Right now the manager picks the featured calling id by switching on scrollInfo.type cast to eItemType. That id comes from P3GlobalDatas.heroCallingId1 and its siblings. It then searches _listHeros for a P3Character whose iIndex equals that id. If nothing is stored, it asks GetDefaultCallRegistClassicHero for a default and matches regHero.heroIndex against iIndex in the same way. The item data now carries its kind in item_type, and related code elsewhere casts it through int before turning it into eItemType: P3String, UIHeroEnchantMgr, and UIHeroExpComposeMgr for element_type. So item_type is probably no longer a plain enum. I will switch on (eItemType)(int)scrollInfo.item_type, and pass the same value to GetDefaultCallRegistClassicHero, so both paths read the scroll kind the same way.

The matching is the real bug. The calling ids and heroIndex name a kind of hero, and iIndex looks like a per-instance value. The character dictionary is now keyed by string, which backs this up. So the comparison should be against iJobIndex. I will keep the existing flow: take the card out, sort the rest, then pin it to the top. If the default hero was filtered out, the list still stays unsorted.

Other scroll types presumably leave callId at -1, which should still match nothing. A test should open each calling scroll type with a stored id, then with no stored id, and check that the matching job is at the top. If the player has several copies of the same job, Find returns the first one, which is worth a look.